Several tests work out the start of the week around a date by hand, using a hard-to-read modular expression on DayOfWeek. JobTests has a Monday-only form, and RuleTests has a general form that takes the configured first weekday. The arithmetic is repeated in several places, is easy to get wrong, and hides the intent. Every test should get the week's first day in one clear, shared way.

Today JobTests computes Monday with Today.AddDays(-(((int)Today.DayOfWeek + 6) % 7)) in three tests. RuleTests computes the same thing for any first weekday with ((int)reference.DayOfWeek - firstWeekday + 7) % 7. These are one calculation: the Monday form is the general one with firstWeekday set to 1, because -1 + 7 equals 6. I'm putting the general form into TestApp as a static WeekStart(day, firstWeekday), with 0 meaning Sunday, next to the existing Date and Week helpers. That way the tests, which already call Week without a qualifier, can call WeekStart in the same style. A Monday-only helper would not cover the RuleTests case, so the parameter is worth having.

The edge cases are days that already fall on the first weekday, which must give an offset of 0 and leave the date unchanged, and weekdays below firstWeekday, which need the +7 so the modulo never goes negative. The general formula handles both. In JobTests the settings step "select 3 1" probably picks Monday, so passing 1 matches what those tests meant. No test of the helper is needed. The existing week-view assertions, which check Week(start) against app.Labels, already pin down the behaviour, and they should still pass with the same dates as before.